Charts built from a selected block of cells need a dependable reading of that block. The parser must tell whether the categories run down a column or along a row. It must also find an optional title (a title row or a corner cell), a header row of scenario names, and category columns holding text or dates. Today the chart-building code relies on an older notion of data orientation. The point count for a chart must come out right for both layouts, and selecting an Excel chart must still be skipped.

The point-count helper uses `data.Orientation == DataOrientation.Rows` to choose between `fullSelection.Rows.Count` and `fullSelection.Columns.Count`. It then subtracts one for headers, and one more for a title that sits inside the series column. The new organizer describes orientation as where the categories lie. `CategoriesLocation.InColumns` means categories run down a column and each series is a column, so the data points are the rows. That maps onto the rows branch, with the header and title decrements unchanged. The organizer picks `InColumns` when rows are at least as many as columns, so a square selection counts rows. A test should pin this down by checking `Count` for a column layout, a row layout, a title row and a corner title.

Bringing in the `ProgramDataHandlers` namespace alongside `Standards` and `Standards.Scenario` probably causes name clashes. I would rather alias `Style` and `Pattern` explicitly than import the whole `Scenario` namespace. I also drop the `RalteTra.src...DifferenceHighlight` using in favour of the one that stays. Whether anything still needs that namespace has to be checked.

The selection guard `selection is Chart` sits inside `namespace RalteTra.VisualizationLogic`. The data class aliases `Chart` to `RalteTra.VisualizationLogic.Chart`, so a `Chart` type probably exists in this namespace, and the bare name would resolve to it, not to Excel's chart. The guard would then never fire when the user has an Excel chart selected. Qualifying it as `Microsoft.Office.Interop.Excel.Chart` makes the intent explicit. Other files that switch on orientation or use the old enum probably need the same update.